A player who changes language in an automatically started public chat room does not properly rejoin it. The restart seems to reuse the old, still-listening connection instead of connecting again, so the player may not receive the room's messages afterwards. A language change should leave the player listening in the new room and receiving what others send.

Right now the connect path awaits ChatRoom.StartListening at the end and then calls ct.ThrowIfCancellationRequested, so the connect task stays unfinished for as long as the room listens. As the comment I am adding puts it, that task is shared, so a restart such as the one ChangeLanguage triggers joins the still-running task instead of starting a fresh connection. The player never really reconnects in the new language. Any other restart that waits on the shared task probably has the same problem, which I still need to check.

I will end the connect task once OnChatConnectionSuccess has run and start the listening through MoreAsync.FireAndForgetTask with a small ListenServer method. There is a catch. A room that a restart has replaced may stop listening later and overwrite chatRoomStateServer. So ListenServer writes the state only if its room is still ChatRoom. On cancellation it writes DisconnectedIdleRoom, the state RepairConnection needs, and otherwise whatever StartListening reports. Failed still makes OnConstantUpdate restart the server. How errors from StartListening surface through FireAndForgetTask needs a look. The test should cover this: two players, one changes language to "fr" and is listening again, and then receives the other player's message.